The catch blocks in the Toledo POP scale driver name their exception variables inconsistently: `excr`, `ecr` and `iec` appear side by side, and the names are unclear. The Urano POP driver uses the same odd names, so both read poorly and are harder to keep in step. I want every catch variable in these drivers to use one conventional name, so the error-handling code is easy to scan and compare between scale models. Messages, wrapping and port-closing behaviour must stay exactly as they are.

The Toledo POP driver, in the `RalsaZo.Library.Peripherals.Scales.Toledo.POP` namespace, has four methods with the same try/catch shape. Configuring the scale, reading the weight, opening the serial port and closing it each catch `ExternalException` and then a general `Exception`. The weight read also has a middle catch for `InvalidOperationException`. Each handler except the `InvalidOperationException` one rethrows with a Portuguese message. The `ExternalException` handlers put `ErrorCode` into the text as the HRESULT and pass the original as the inner exception. The general handlers add `Message` to a context string such as "Não foi possível abrir a porta serial". The open-port handlers call `CloseSerialPort()` before rethrowing.

The problem is only the naming. The caught variables are `excr`, `ecr` and `iec`. Their meaning is unclear, and they change from one handler to the next, though each exception type keeps the same name throughout. The Urano POP driver repeats the same names, so fixing one file and not the other would keep them apart. I plan to rename every one of these to `ex` in both drivers.

I considered two alternatives. One is descriptive names per type, such as `externalEx`. The other is to fold the handlers into exception filters or a shared helper. Descriptive names are not needed, because each handler already states its exception type on the same line as the variable. A single `ex` is the common C# convention and makes the blocks read the same across files. A helper would change structure and stack traces, which goes beyond a rename. I am keeping every handler body as it is apart from the variable name. That includes the read path, which wraps `ExternalException` in a plain `Exception`, and the `InvalidOperationException` handler, which rethrows with only the message and no inner exception. Both keep the same behaviour, and this task does not revisit them.

Reusing `ex` in sibling catch clauses is legal, because each clause has its own scope. It would fail to compile only if an enclosing scope in the same method already declared a local named `ex`, since C# does not allow that shadowing. In the configure method the visible local is `regex`, which does not clash. I still need to check the full bodies of all four methods, and the matching Urano ones, for any outer `ex`. I also need to change every reference inside each block, covering both the interpolated message and the inner-exception argument. If the old name survives in a `throw` line, the build breaks at once.

The Urano driver needs the same treatment in its configure, read, open and close methods. Its comments about rethrowing and about resetting `IsSerialPortOpened` stay untouched. Nothing outside these handlers refers to the catch variables, so no callers change.

Since this should be a pure rename, the tests that matter pin down behaviour. For an `ExternalException` during configure or open, the test should check that the rethrown exception has the LePeso.dll message with the HRESULT and carries the original as `InnerException`. For open failures, it should check that `IsSerialPortOpened` ends up false. For a general failure, it should check the context prefix plus the original message. For the read path, it should check the plain `Exception` wrapping and the message-only rethrow of `InvalidOperationException`. Driving these paths probably needs a seam over the interop calls. If no seam exists, a clean build and a careful read of each block will have to do.